The card-clearing routine zeros blocks 8, 9 and 10 but never checks whether those writes succeed. A card that was only partly cleared still gets the success beep and looks done. A failed write should stop the operation and report an error instead of beeping.

Right now the routine assigns each rf_write result for blocks 8, 9 and 10 to _res and then ignores it. rf_beep(_hDev, 10) always runs, so the operator hears success even when one or more blocks kept their old data. Earlier in the same try block a failed step already throws an ApplicationException with a Language.GetString message ("#0465" is used just above). I'll follow that pattern. After each write I check _res != 0 and throw, with a separate message per block: "#0457" for block 8, "#0463" for block 9 and "#0461" for block 10. That way the existing catch (Exception ex) handles it like the other failures.

If an early block fails, the later blocks are never written. That is fine, because the card is already not cleared. The same unchecked writes appear in another file and need the same fix, along with the comment.

A test should fake rf_write so it fails on each block in turn. It should confirm that rf_beep is not called and that the matching message reaches the catch. When all three writes succeed, the test should still see the beep.